Copying properties from another unit operation of a different solver type leaves the copied solver data incomplete or wrong. For example, a real-valued parameter such as the one at index 1 does not come across as 100.0. Copying should carry every matching value over. It should also not fail when a property's kind differs between source and target.

In CopyProperties, when the source's UnitOpSolverType differs, I set mSpecificType and call SetSpecificProperties. After that I loop over the source's Properties and match each free property to a specific property by Description. The matching collection is probably built or refreshed by BuildDataProperties. Because that call never happens after the type switch, the loop matches against a collection that still reflects the old type. Values for the new type are then dropped or land in the wrong place. Rebuilding the data properties right after SetSpecificProperties fixes this.

There is a second hazard once the collections are rebuilt. A description can match while the kinds differ. Today I check only freeProp.Type before casting spProp with "as", so a mismatch gives a null and a null reference exception. I want to guard each branch so spProp must actually be a RealProperty or an IntegerProperty, and skip the copy otherwise.

A test should copy between different solver types. It should check that the type becomes 3 and that item 1 of the solver data is the real value 100.0.